Several screens start in the wrong state. The fever label on the main screen shows whatever placeholder text the layout holds until fever code first writes to it; it should read "X 1.2" from the start. The house's wallpaper list shows every wall, including ones the player has not earned; only earned walls should appear. Closing a screen opened on top of another, such as a cartoon replayed from the card screen or a popup over the options, should return to the screen underneath, and closing that one should return to the screen before it.

In UIMgr's setup I already wire up sceneMain.fever from gameScreenParent/feverParent, but I never touch its feverEffect Text. So the label keeps whatever text the layout holds until some fever code writes to it. Setting it to "X 1.2" right after finding the Fever component makes it correct from the first frame.

The house menu has the same kind of problem. I load wallSpriteArr with WALL_MAX sprites, but the children under scroll_house/wallParent all start active. The house's CheckWallList is meant to switch on the walls the player owns, which only helps if every wall starts switched off. So I loop from 0 to below WALL_MAX and call Inactive on wallParent with (eWALL)i. That overload probably finds the child named after the enum value and deactivates it; I still need to check that the child names really match the eWALL names. I note the rule in a comment beside the loop.

The larger problem is ChangeMenuState. It records only one step back: prevMenuState = menuState. Say card opens a cartoon. Closing the cartoon returns to card, but that move itself sets prevMenuState to cartoon. Closing card then probably goes back to the cartoon, or to the wrong place, instead of to main. Options → popup has the same shape. To fix this I keep a Stack<eMENU_STATE>. When the target state equals the top of the stack, I treat the move as a return and pop. Otherwise I push the current state. prevMenuState then becomes the top of the stack, or the current state if the stack is empty, so callers that read prevMenuState keep working unchanged. One edge case: any forward move to the state on top of the stack counts as a return. For main → town → main that is what I want, and it keeps the stack from growing. The early return when the state does not change stays as it is.

Tests should cover three things. First, the path card → replay intro cartoon → skip must land on card again, and closing card must leave menuState at main. Second, the fever label must read "X 1.2" right after start. Third, only earned walls may be active under wallParent.